The add-folder tree picker crashes when it is created without a set of already-indexed folders and the user selects a folder. A null set is a documented way to construct it, so selection should work and treat every folder as new.

The constructor of TreePickerForAddFolder takes a dictionary of indexed folders keyed by local path, and its own doc comment admits that passing null leaves IndexedFolders unset and that selection handling later dereferences it. The selection code calls IndexedFolders.ContainsKey on the selected item's Uri.LocalPath. With a null dictionary that throws instead of deciding whether to apply the default media kind. The sensible meaning of "no indexed folders" is that none are indexed. So I want the check to short-circuit: a null IndexedFolders counts as the folder not being indexed, and we fall into the branch that applies defaultType and clears the other kinds.

I could substitute an empty dictionary in the constructor. That would probably also work, but it changes what the property holds, and other code might read it. Guarding at the single use keeps the property as it is. I also update the doc comment to say null means no folder is indexed. A test should build the picker with null, select a folder, and assert that no exception occurs and that the default type, for example "movie", is applied. Another test should check that a folder present in a non-null dictionary still keeps its stored kinds.